Whether a player is in creative mode is tested inconsistently. Some checks compare the player's mode to a bare 1, and others compare it to a build-permission constant. Creative players get free items, skip costs, are immune to damage, and may ignore the terraforming switch. I want every check to use one clearly named meaning for creative mode, so that a later change to mode values cannot quietly break or grant these privileges.

Here the terraforming handler refuses to shape ground when Terraforming is off, unless p.Mode is 1. The charge-lighting handler takes one of the held item only when p.Mode is not 1. Nothing says what 1 means. The claim, combat, fall and hammer code tests the same literal, while the mob saddling and setting-down code compares against Build.Admin. Build.Admin is probably the same value, but I need to check that before treating them as one. I'll give the mode a proper GameMode type and compare against GameMode.Creative everywhere, including the Build.Admin sites. Adding yet another int constant would leave the field free to accept any number.

Typing the field means Player.Mode's declaration changes. So does every place that assigns it, such as commands, saving and loading, and anything sent to clients. Whatever gets stored or sent should keep the same numeric value, or saved players would load in the wrong mode. Behaviour should not change at all. Tests should check four things: a creative player can terraform when it is switched off, while others get the hint; lighting a charge uses up no item in creative but one otherwise; saddling and setting down a mob skip the owned-mob limit only for creative; and a saved creative player still loads as creative.